The updater that installs a new version has two problems when it runs under Mono. Copying files out of the temp folder fails because the file paths it receives use "/" separators. Also, if listing the FTP server's directory fails, the error escapes unhandled and the user sees no explanation. Updating should work on Mono, and FTP failures should be reported in the messages box.

CopyOdTemp walks the files in TempFolder() and passes each full path to CopyFile together with Application.StartupPath. CopyFile takes the file name from everything after the last "\". Under Mono, GetFiles returns paths with "/" separators, so the name comes out wrong and the copy fails. CopyFile is probably called from other places too. Rather than change how it parses names, I'll turn each "/" in the path into "\" at this one call, and note why in a short comment. A test should check that a temp file whose path uses "/" is copied under its plain file name.

In the download routine, the FTPclient is built inside a Try, but ListDirectoryDetail("") and GetFiles("") run after the Try ends. A network or listing error there is not caught. I'll declare dar and csvs at the top and fill them inside the Try. I'll also write ex.Message into TekstPoraki before returning False, so the user sees why the update stopped.